Three problems in the nav menu component need fixing. When the menu is collapsed by its parameter or by the shell and later un-collapsed, any sub-menu the user had expanded comes back closed, so that state is lost. Expanding or collapsing locally does not reliably update descendants. The expander's aria-expanded attribute should be a proper "true"/"false" string. The filter flyout's inline style coordinates must also use invariant formatting, so cultures with comma decimal separators do not produce broken CSS.

Right now the parameter-set path forces `_expanded = false` whenever `EffectiveCollapsed` is true, after the bound and local expansion have been applied. That overwrites the user's local choice, so after the outer collapse lifts the menu stays closed. Since `IsExpanded` already takes the collapsed state into account (the comment says collapsed always wins), I can drop the overwrite. I'll leave a comment saying `IsExpanded` applies the collapse. Then `_expanded` keeps its value and reappears on un-collapse. I should check that every reader goes through `IsExpanded` and not `_expanded` directly, or the collapse won't take effect. In the local-toggle branch of the expansion setter, the unbound path only calls `StateHasChanged`. The comment above requires any change to expansion state to rebuild the context, so I'll call `UpdateFilterContext()` there. That gives the CascadingValue a new reference and descendants re-render.

Passing the bool straight to `aria-expanded` depends on how the expander component renders it. An explicit "true"/"false" string guarantees the ARIA value. The flyout style interpolates `position.Top`/`Left`, which are probably doubles, under the current culture. Wrapping it in `FormattableString.Invariant` keeps a dot as the separator. Tests should cover these: collapse then un-collapse preserves a prior local expansion, a local toggle updates the cascaded context, aria-expanded renders "false"/"true", and the style string under a de-DE culture.